In the work window, each group of maximum-step variants shows its results in a plain table. Right-clicking a row there does not open the scheme menu that other scheme lists offer, because that menu cannot tell which scheme a row stands for. Users want that menu on these rows so they can act on a variant directly.

MaxBracketVStepControl builds its grid `dgv` as a bare System.Windows.Forms.DataGridView. The grid holds only cell values, with no link back to the Schema each row came from. The work window's scheme menu reads the scheme of the current row from a SelectedItem property, so it has nothing to use on this grid. I'll declare and create `dgv` as GridMaxVStepResults instead. That class derives from DataGridView, keeps the shown schemes in a Schems array (one per row) and returns the scheme of the current cell's row as SelectedItem. Because it is still a DataGridView, the columns, styles and the rest of InitializeComponent stay as they are. I'm also moving the control's namespace from MelteRio.UI.Controls to StatUs.UI.Controls, to match the other UI classes that now live under StatUs.

Some edge cases: with no current cell, a null Schems, or a row index past the end of the array, SelectedItem returns null, and the menu has to handle that. The code that fills the grid still needs a look: it must set Schems in the same order as the rows, or SelectedItem will point at the wrong scheme. The hookup of the context menu also lives elsewhere. A test should check that SelectedItem returns the scheme at the current row's index and returns null when out of range.